The city info entry in the heroes war view breaks when a city has no owner. An unowned city has a null `cityInfo.owner`, and filling the entry then fails partway: the guild icon and name, player nickname, guild name and hero portraits are never set up. An unowned city should display cleanly. Guild elements should be hidden, the nickname and guild name should be empty strings, and no hero portraits should appear. This should match how the fight score already shows as empty when there is no owner.

Right now the method that fills the city entry sets the city name from the language data. It then reads several owner attributes through `ModelLayer.Instance.heroesWarModel.GetStrValue`, passing `cityInfo.owner.profile` each time. The guild check, the nickname text and the guild name text all dereference `cityInfo.owner` before they test anything. The hero icon loop also reads `cityInfo.owner.buddy_list.Count` straight away. Only the fight score line, `txt_zhanlizhi_h38_t5`, already guards against a null owner. So for an unowned city the first guild-id lookup throws, and nothing after it runs.

The cause is a null owner being treated as always present. The comment above the nickname line already states the intent: a missing attribute shows as an empty string, not stale text from a previous entry. An absent owner is the same case and should fall into the same branches.

The least invasive fix is to put `null == cityInfo.owner ||` at the front of each existing condition. Short-circuit evaluation stops `.profile` from being touched. With no owner, the guild-id condition is true, so the existing branch hides `img_icon_gonghui_szie30` and `txt_gonghuiname_h30_t5`. The nickname and guild name ternaries give "". For the hero icons, I add `null != cityInfo.owner &&` to the loop condition so it runs zero times. I could instead return early after the city name, or wrap everything in one if-block. But an early return would skip the text resets, and stale nickname or guild text could then stay on a reused entry, which the comment warns against. Keeping per-expression guards mirrors the fight score line and leaves the control flow unchanged.

Edge cases: an owner whose `buddy_list` is itself null would still throw. I'm not guarding that here, and whether the server can send it probably deserves a look. If an owner has fewer buddies than `_heroIcons`, the remaining icons keep whatever state the code sets after the loop. I should check that so unowned cities don't show leftover portraits from a previously shown entry. The duplicated `GetStrValue` calls stay as they are, since they don't affect correctness.

A test should build a city info with a null owner and confirm four things: filling doesn't throw, the guild icon and guild name are hidden, the nickname, guild name and fight score texts are empty, and no hero icon is shown. A second case with an owner that has a guild and buddies should confirm the normal display is unchanged.